Rebinding tags by renaming a substructure aborts and rolls back completely whenever two descriptors rename to the same missing hint path. Such repeats should be tolerated: the missing path should appear once in the errors dialog, and the rest of the rebind should go ahead.

Each descriptor's locator gets its name rewritten by replacing m_sourceSubName with m_destSubName and is then resolved against m_node. On a miss, the descriptor is stored in m_oldTagDescriptors under locat.SavedHintPath. That call is a plain Add, so a second miss with the same hint path throws. Per the existing comment, that throw rolls back the whole run in RebindFromSameObject. Two descriptors that differ only in the replaced part, or that already point at the same tag, are enough to trigger it. That is an ordinary situation and should not cost the user every rebind that already succeeded.

I'm guarding the Add with ContainsKey so the first descriptor recorded for a path is kept and later ones are skipped. Assigning through the indexer would work too, but it would keep the last descriptor instead. Since the map is keyed by path for the errors dialog, one entry per path is what I want. The successful branch stays unchanged. I'll update the comment to match. A test should rename two descriptors to the same missing path, then check that no exception is thrown, that m_oldTagDescriptors holds a single entry, and that the other bindings are kept.